Two bugs in the hypercube code. First, reading a three-dimensional cube from a text file gives an empty cube: no layers are built and no numbers are read, so the cube cannot be shown or checked. It should be filled layer by layer from the file's lines, one number per cell. Second, in the composition where h2 has the larger order, h2's values are reduced modulo h1's cell count. They should be reduced modulo the cell count of the result cube, or the composed values come out wrong.

In the text-reading branch, Dim is set to 3 and Order to the number of lines. Sub is then set to a fresh, empty collection and the loop runs while r < Sub.Count, which is 0, so its body never runs. Even if it did, each layer would get only an empty Sb. The inner loops walk Sub[r].Sub and Sub[r].Sub[i].Sb, which nothing fills in. So the reader builds no rows and no cells, and the numbers on the lines are never read.

I would rather not create the layers, rows and cells by hand inside the loop. Instead I call hyperCube(this.Dim, this.Order), which probably builds the full nested structure with every cell in place, the same way the other constructors do. I still need to confirm that it sizes each Sb to Order. The outer loop then runs to Order, the inner loops can trust their Counts, and each parsed token is written with Sb[j] = … rather than Add, since the slot already exists. The token rule stays as it is: a blank splits off the next number, the last token is parsed as it stands, and an exhausted line gives 0. Short lines therefore repeat their last number in the remaining cells rather than filling with zeros.

In the operator, when h2.Order is a multiple r of h1.Order, the helper cube help has order r, and m holds the cell count h2's values are reduced by. That count is currently h1.Order^Dim, but the values go into help, whose cells number r^Dim. So m becomes Math.Pow(r, h1.Dim), and I update the comment to say "the result's cell count".

Tests should read a cube from a text file header and compare every cell by layer, row and column, including one short line whose remaining cells must repeat its last number. For the operator, a case where h2 has the larger order should show values below r^Dim.